Calling Scan on the PLVC monitor does nothing today. No request goes out on the CAN adapter, nothing listens for replies, and no list of controllers ever reaches the DataInEvent subscribers. The list builder even returns null, so callers have to guard against it. A scan should look for controllers on the given PCAN-USB adapter, or the first one when no handle is given, at the given or default baud rate. It should collect replies for a bounded time and then report which controllers answered, including one that has no index yet. Without this, tools cannot find the connected controllers.

Every scan method in this monitor is empty: Scan, ProcessScanRequested, ProcessConnectionDeviceStatusChanged, QueueData, ProcessTimeout, ProcessTimeout_scan and DevicePcanUsb_DataIn. Get always returns null. The public properties are already in place: the fixed uninitialised index 0xFE, the uninitialised check that always reads true, and the CAN ids. The pipeline between them is missing. The base class offers RequestScan and RequestConnectionDeviceStatusChanged, and both queue their work on the worker. I want the whole scan to run there rather than block the caller.

Scan packs the handle and baud rate into a dictionary and queues it. When no handle is given I take the first entry of Helper.GetHardwareHandles. ProcessScanRequested reads the handle back and clears the per-id counts. It subscribes to IoManager.DataInEvent, removing the handler first so repeated scans don't double-subscribe. It then asks the IoManager for a PCAN-USB end point with a ConfigurationPcanUsb built from the Id and handle. The callback feeds the status back through RequestConnectionDeviceStatusChanged, so that step also lands on the worker. If the status carries no true Result, I log a console warning and stop. Otherwise I start the end point and note the start time. I send one read of the base device, address 0, length 1, with ProtocolAj71.HeaderCounterMin as the counter. That read goes through a short-lived DataProcessorCanPlvc whose DataOutEvent forwards to ioManager.DataOut, tagged with the end point's id. I use the processor so the AJ71 frame gets the same CAN framing as regular traffic. I don't want to build CAN payloads by hand here. Calling Stop right after DataOut assumes the send is synchronous, and that still needs a look.

Replies come in on the IO side. DevicePcanUsb_DataIn counts only DataPublisherEventArgs from this end point, and only while a scan is running. Traffic from other end points and late replies are ignored. Counting happens under a lock on messageCounts because it crosses threads. ProcessTimeout delegates to ProcessTimeout_scan. That does nothing until ScanTimeInMs has elapsed since the start. Then it clears the start time so the result is published once. It copies the counts under the lock and builds the device list. It unsubscribes, stops the end point, and publishes a list of (handle, index) tuples.

Get keeps only ids between the response min and max, ordered by id. Each index is the id minus the minimum, so the first id of the range is index 0. If the uninitialised check is on and the uninitialised id replied, it appends a device with DeviceIndexUnInitialized. It now returns an empty list instead of null, so the old null warning goes away.

Edge cases: the end point can fail to open. Scans can be repeated. With no hardware present, FirstOrDefault probably yields handle 0, and opening may then fail and hit the warning path. The timeout gate must not publish before any scan has started. I also need the new usings for Linq, Base, IO, the Peak PCAN-USB, the data processor and the AJ71 protocol.

A test should pin down Get. For a given count dictionary it should return the devices ordered by id, with indices relative to the range minimum. It should append the uninitialised entry only when that id replied, and drop ids outside the range. It should also confirm that nothing is published before the scan time ends. Replies tagged with another DeviceId must not be counted. A failed Result should leave no end point started.